The security wrapper library cannot pass account, server or object names to the ANSI Win32 calls in a way that works. It also cannot hand out owned copies of ACLs and SIDs. The name holder is handled as a raw 8-byte integer and cast back to a pointer, which only works where pointers fit in an int. Name-based lookups, SID parsing and named security info all depend on this. I want a typed native name holder that is reliably filled and released, and LocalAlloc copies of ACLs and SIDs that callers can LocalFree.

Today SecuredObject allocates 8 bytes with new, keeps the result as an int, and reads the name back with *(int*)objName. That truncates the pointer on 64-bit and hides what the two slots mean. The account lookups, SID string parsing and named security info in the other classes all need the same two operations. One fills a holder with an ANSI copy of a managed string. The other frees it again. ACL and SID construction also need an owned copy, made with LocalAlloc, that the caller can LocalFree. I'll add these to Module. The names ai, aj, ay and aw are unclear, but callers already use them, so I keep them. I'm replacing the int with a typed MString holding the ansi pointer and a Buffer slot.

Memory from new is not zeroed. So ai first nulls both slots, then calls AssignString. Only after that does it store a GCHandle to the string in Buffer. If AssignString fails partway, the garbage slots are then never mistaken for something to free. aj calls FreeString, frees the handle only if Buffer is non-null, and nulls both slots. It does not free the holder itself, because SecuredObject still calls delete. ay takes a size of 0 for a null ACL and copies AclSize bytes only when an allocation came back. aw frees its copy when CopySid returns 0 and then returns whatever DetachSid yields, which is probably null.

A test should check that an ai/aj round trip leaves both slots null. It should also check that ay of null returns null, and that ay of a real ACL returns a byte-identical buffer. Finally, aw of a SID should give an equal SID, and aw of null should give null.